There is no test covering offline progress. When the player quits and returns hours later, an awake quark's shelter should have earned stardust and XP for the time away. Without a test, this reward could silently break.

WorkTests has tests that drive the game through Host and read results from Log and Quark. None of them covers earnings while the game is closed. To fake time passing without waiting or mocking a clock, I can quit the game and edit the saved progress file under Application.persistentDataPath in "world/progress.txt". I move its saveSeconds field back by the number of seconds I want to pretend passed, then restart. A small helper that quits, rewrites the JSON with LitJson and calls Restart keeps the test readable and can be reused for other offline cases. Doing it through the file tests the real load path, not an internal hook.

The test waits for startup and records stardustScore. It comes back after two hours, waits again and fetches CoreController.Instance() a second time, because the old instance probably does not survive the restart. It then checks that stardust went up by exactly 120 and that xpScore is 20. I also print the log so a failure is easier to diagnose.